The auto-run tests only work on the calendar dates of the shipped sample (14 and 15 December 2026), because they compare against those days and the real clock. The period test needs its second day to still be in the future, so it breaks once that date passes. The live test sets a deadline three minutes ahead of now, but on the sample's fixed day rather than today. The tests should give the same results on any date: test-mode days already over, the period's last day still ahead, and the live race on the current day.

Today every auto-run test calls Prepare with fixed day strings, "20261214" and for the period test also "20261215". Prepare loads each day in the way the main screen loads it, and AutoForm is opened on the same strings. Dispose reloads "20261214" so that later tests find the sample day unchanged. The window titles and the race-analysis title are checked against the literal "2026年12月14日", and the Kaime query has the day written into its SQL text. All of this works only while the real clock sits in the right place relative to those dates. The period test depends on 20261215 being ahead of the real clock so the run waits there. After that date it will not wait, and the test fails. The live test moves 住之江 race 5's deadline to Now plus three minutes, but on 20261214, which is not the day a real run is on.

The shared test setup can now give the sample's two days any dates I choose. TestEnv.SampleDays points BoatRaceDataFolder at a copy of the data with 20261214 and 20261215 moved to day1 and day2, and day2 defaults to the day after day1. Init resets the folder to "data" and empties KaisaiInfo, RaceInfo and ShussoHyo. HostTests and MainFormTests already use it. So I compute the days from the clock instead of shipping them. For the test modes I use Past, yesterday, whose races are all over on the real clock, together with its "yyyyMMdd" string Day. Keeping them as shared read-only fields matches how MainFormTests handles its day.

Prepare changes from a ParamArray to day1 plus an optional day2, because SampleDays takes at most two days. It calls SampleDays and then loads day1, and day2 only if given. For the period test I put the last day at Past plus two days, which is tomorrow. Today then falls between the two days and holds no sample races, so the run should pass through it to tomorrow and wait there, as the comment says. The wait condition, the period title and the final Shushi check all follow that last day.

The live test picks at = Now.AddMinutes(3) and takes the day from at itself, not from Now. Near midnight the deadline then lands on the day it actually belongs to, and the HHmm written into RaceInfo agrees with that day. The live-mode title is checked against at's date for the same reason. One edge case stays: Past is fixed when the class loads, so a run that crosses midnight could still see shifted days. That is probably acceptable for a test class.

Dispose no longer needs to reload the sample day, because Init now starts each test with an empty programme and the shipped data folder. It keeps only the registry cleanup. Every string that used to hold the fixed day has to follow the computed days. That covers the Kaime SQL, the Shushi lookups, the titles built with yyyy年MM月dd日 formatting, and the race-analysis title prefix.

What the tests should still pin down is unchanged. Single-day mode should give statuses 0/7/4/0, 2,000 yen bought and 1,500 yen paid on race 2, the totals and balance, and the two favourite win bets at 1,000 yen each. Period mode should record 2000/1500/-500 on the first day and 0/0/0 on the last day when the run ends. The live run should buy 2,000 yen and mark both bets as placed. Each test now also checks that the titles show the computed dates.